The tests and the test driver each find the active tile of a road row in their own way, using the same lookup: the RoadTouchControl whose rounded z position equals the row. If one copy changes and the other does not, a test can measure a different tile from the one the driver drags, and the failures would be confusing. There should be one shared way to find a row's tile, used by both the driver's drag command and the tests.

Right now GameTests has a private static helper that searches all RoadTouchControl objects and returns the transform of the first one whose rounded z position matches the row. Program's private Drag method repeats that same query inline to get the GameObject it presses on and moves. The tests call their helper in Under, in the sideways-drag test, and in the tests that fetch the first tile and the fruit on row 1. Together they assume that both searches land on the same tile, but nothing enforces that.

I'll move the lookup into Program as a public static Tile(int row) that returns the Transform. Drag will take Tile(row).gameObject from it, and the tests will call Program.Tile in place of their own copy. I put it on Program and not in a test utility because Program is the code that actually drags. If the driver owns the lookup, the tests follow whatever rule it uses. Returning a Transform fits every caller: the tests read position and GetChild, and Drag needs only the gameObject.

The behaviour stays the same, including its edge case: First throws when no tile is on the row, as the old code did in both places. I'll keep the comment short, noting that it is the active tile of row z = ROW. No new test is needed. The existing ones, such as DraggedTileMovesSidewaysByThePointersTravel comparing x before and after a 50-pixel drag, already check that the driver and the tests agree on the tile, and they should pass unchanged.